Each network-management request packet (checksum recalculation, leave domain, memory set, clear status) repeats the same constructor setup: service type, message code, payload, addressing mode and command buffer size. Any fix to this logic has to be made in every copy, and the copies can drift apart. The setup should live in one shared place so every request is built the same way.

Today ChecksumRecalculate's constructor sets commandType to SendPacket, typeService to REQUEST, messageCode and data. It then branches on addres.NodeAddres == 0. If the node is 0 it uses NeuronID addressing with a command buffer of data.Length + 9; otherwise it uses SubnetNode with data.Length + 4. LeaveDomain and MemSet repeat this block, differing only in their message code and data. ClearStatus has a variant with no data, using 9 or 4 bytes.

I'll add a protected SetRequest(code, data) on the base class and have each constructor call it. The one edge case is a null payload, as in ClearStatus. The length therefore has to treat null as 0, which gives the same 9 and 4 as before. The helper reads the base's Addres property rather than the constructor argument. That should be the same object passed through base(addres, ...), but it needs a quick check. Tests should pin buffer lengths and typeAddres for node 0 versus nonzero, including the no-data case.